The level-select screen and several neighbouring scripts are full of redundant casts and conversions, such as numeric literals wrapped in (float), strings converted to strings with ToString(), Input.mousePosition cast explicitly, and arrays cast to System.Array just to read Length. This noise makes simple logic like swipe detection and level lock bookkeeping hard to read and review. I want these spelled idiomatically across the affected scripts, with no change at all to how levels are locked, unlocked or saved, how swipes are detected, or how audio and animation play.

In GUISelectLevelControl the constructor sets minDist from (float)40, and every PlayerPrefs and Application.CanStreamedLevelBeLoaded call keys off gameObject3.name.ToString(). The name is already a string, so ToString() is an identity call. In Update the mouse press and release positions are read through (Vector2)Input.mousePosition. The swipe direction is decided by comparing Mathf.Sign(endPos.x - startPos.x) against (float)0, both in the mouse branch and in the TouchPhase.Ended branch. None of these casts does anything the compiler would not do implicitly.

The cleanup is to write 40f, pass gameObject3.name straight through, assign Input.mousePosition directly, and compare the sign against a plain 0. The integer literal promotes to float in the comparison, so signX keeps exactly the same meaning: it is true when the release lands to the right of the press. Assigning Input.mousePosition without the cast relies on Unity's implicit conversion between Vector3 and Vector2. startPos and endPos are probably Vector2, since endPos also takes touch.position, and the implicit conversion drops z just as the explicit cast did. I keep the existing `> 0` comparison instead of rewriting it as a direct comparison of the x values. That way a zero difference still yields true exactly as today, since Mathf.Sign(0) returns 1.

The same pattern appears in other scripts. SelectLevel_LevelEffects, AudioControl and SelectLevel_Animation use (float)N literals, and _LevelControl casts arrays to System.Array to read Length. These get the same treatment so the project reads consistently. Values such as the volume of 3 and the animation speed of -1 keep their numbers.

Because behaviour must be identical, the things a test or manual check should pin down are these. The PlayerPrefs keys are still the bare object names, with unseen levels initialised to 0. Levels missing from the build still get NotFoundedMaterial. Swipes in both directions still set signX the same way for mouse and for touch.